After the gateway is closed, calling Open again always fails, because every later read or write of the gateway state throws. A closed gateway should be reopenable so hosts can close and reopen it without recreating the instance, and the comments should describe the real behaviour.

Close currently nulls the connection maps, the abort and reconnect time maps, the status map, and also _GateStateLock. Nulling the lock is the problem. Any later code that takes the lock on the state, Open included, hits a null and throws. Open's catch then turns that into a Fail status, so a close-then-open cycle can never succeed. Unlike the maps, the lock is not per-session data. It guards the state field itself, so it should live as long as the object. The fix is to keep _GateStateLock intact in Close. Its comment goes, and the Dispose comment drops its mention of the nulled lock.

Open probably recreates the maps it needs, but I still need to check that before I rely on it. Dispose keeps swallowing exceptions, so disposing twice stays harmless. A test should close an open gateway, then call Open and expect Success. It should also check that the state is readable after Close and that Dispose after Close does not throw.